A level loaded from disk forgets which level number it was loaded as, so anything that depends on that number sees 0. Saving an edited level after loading it should write back to that same level, so a later load of the same number shows the edits.

Right now Load builds the file name from the requested number, deserializes a Level with XmlSerializer and returns it directly. levelNumber is a private field, so the serializer never fills it, and the comment admits a loaded level stays at 0. Save probably builds its file name from levelNumber, so saving a loaded level would write to level 0's file rather than the one it came from. I'd want to confirm how Save picks its path.

I could make the number a public, serialized member, but that puts a value in the XML that the file name already carries. It also lets the two disagree. Instead I'll copy the requested number onto the deserialized level before returning it, and update the field comment to match. Because Load returns Level? and callers use .Value, Level is probably a struct, so I assign to the local copy before returning it. A missing file such as 99 should still come back null. The test should load level 9, clear its PlayerBlocks, save, reload 9 and find PlayerBlocks empty.